Every sync started through `ItemsCreater.Create` cancels whatever sync that component already has running, even when the two syncs fill different lists. Scrolls that share one creater therefore lose items or never finish. Starting a sync should cancel only an earlier sync of the same list.

Right now `Create` calls `StopCoroutine(name)` and registers the new coroutine with `AddToDict(name, cor)`. `name` is the GameObject's name, so every job on this component shares one key. Any new call cancels the previous `SyncDynamicScrList`, whatever list it was working on. How the string overload of `StopCoroutine` relates to the dictionary filled by `AddToDict` still needs a look. Either way, the key is what decides which job gets cancelled.

I'll build the key from the origin list, as `"origin" + origin.GetHashCode()`, and use it for both the stop and the registration. `List<T>` probably doesn't override `GetHashCode`, so the key follows the list instance, not its contents. That is the identity I want. I could key by `parent`, but the request is about the list. Two different lists could collide on hash code, which is unlikely and would only restore the old cancel behaviour for that pair. A null `origin` now throws inside `Create` itself. I should check whether any caller relies on the old name-wide cancel, for example to stop everything when a panel closes. A test should start two syncs on different lists and see both complete, then start the same list twice and see only the second one run.